The F12 cancel test wraps its wait for the pending ticket's lines in a catch that rebuilds the timeout message. It gathers the application log count, the dialog button states and the open forms. This diagnostic scaffolding has served its purpose and clutters the test. The test should go back to a plain wait.

Right now, after pressing F12 and checking that Touche returns true, the test waits with Attendre for no lines of ligvte for c.EntVte to still have flag & 1 set. If that times out, it catches the TimeoutException and throws a new one. The new message adds the count of logapplicatif rows for c.Mag, whether the oui and non buttons are no longer enabled, and the names of all open forms, with hidden ones marked. That was probably added to find out how far the cancel got. It makes the test harder to read and ties it to the UI's internal state.

I'm reducing it to the single Attendre call with the same condition and the same "pending ticket cancelled" label. The outer try/finally stays, so the cleanup still runs. The test still checks only that the flagged lines reach zero after F12. Once this is gone, I should check whether oui and non, or the Cast/Select using directives, are still used anywhere else.